When a case is switched to metric units, the condensate/gas ratio box under gas shrinkage keeps its field-unit caption and value. Saving after a metric Calculate can write the wrong ratio. I want the caption to follow the unit system (bbl/MMscf in field, sm³/sm³ in metric). The value should convert both ways, and a saved file should hold what the box shows. Gas cases need the same behaviour as oil cases.

Today the unit-switch handlers convert Rsi, Rsf, water and injection boxes but leave txtCondCGR alone. The label-setting code for each unit and field type never touches lblCondCGR. The save routine writes the CondensateCGR and CondensateAPI fields straight from memory. That goes wrong in two ways. After a metric Calculate, CondensateCGR is left in bbl/MMscf while the box is metric, so the file gets a value in a different unit from the box. Also, an API edited after Calculate is never written. I'll have the save parse txtCondAPI into CondensateAPI and parse txtCondCGR into a temporary, so the file holds the ratio in the case's units, as the box shows it. Converting the field inside the save would be the other route, but it duplicates the factors and still misses unrecalculated edits.

For conversion, field to metric multiplies by the barrel/cubic-foot ratio and divides by 1e6. I'll format with F8, because the values are tiny (about 0.00011229 for 20 bbl/MMscf) and F6 would lose them. Metric to field is the inverse and goes back to F4, guarded by TryParse like its neighbours. The caption has to be set in all four oil/gas × field/metric branches. The test should save and reopen a metric case and check the API and ratio. It should then switch to a gas field, toggle units, and check 20 and 0.00011229 come back.